Two missile cases misbehave. When the M4 missile reaches a waypoint flagged as its last, the final step assumes a different missile script and can fail, so the flight does not finish cleanly. When a lead missile blows up while a rider is still flying, the camera is wrongly given an "alvoMissel" marker to follow. The missile tests should exercise both paths so these regressions stay caught.

The current M4 test builds three `sensorM4` waypoints, but none is marked `ultimo`, and it puts the breakable board at 82, before the last waypoint. So the missile never takes the last-waypoint branch in `sensorM4`. That branch calls `GetComponent<rotation>().PersegPtsIndi()` on whatever hits it. The test missile carries `rotationM4`, probably without a `rotation`, so that call would throw. I am guarding that call in `sensorM4`. In the test I set `wps[2].ultimo = true` and move the board to 92, past the last waypoint, so the missile reaches the final waypoint before it breaks the board. The extra distance needs a longer wait, so I raise it from 0.3 to 0.6. After that wait the test checks that the board, the root and the fire's parent are all gone.

The second bug is in `rotation`'s explosion. The condition `M1==null && M2==null || M3==null` is true whenever `M3` is null, even if a rider is still flying. The intent is clearly "no missiles left", so I want all three to be null before the camera gets an `idAlvo` and a new "alvoMissel". I am changing the `||` to `&&` rather than adding a separate check, because the grouping error is the real cause.

To pin this down, I extend the rider test, which already has riders following the lead. I set `flight.M3` to null, force `tempoVida` to -1, re-enable the flight and wait briefly. Then I assert that the lead is destroyed and that no "alvoMissel" exists. With the old condition this test would fail, and with the fix it would pass.